The coroutine helper library has been reorganized, and this bundle resolver, along with many other files, no longer builds against it. It calls the continuation helper without qualifying it, and that name no longer resolves. The resolver still has to pick the first child resolver that contains a bundle and delegate Contains, Resolve and TryResolve to it exactly as before. The goal is to get it compiling again with no change in behaviour.

Right now Contains, Resolve, TryResolve, GetResponsibleResolver and ContainsOptional all chain their coroutines through a bare ContinueWith. That worked only while the helper was reachable by its simple name, probably through a static import or an inherited member. After the reorganization the name is gone, so every call site breaks. The logic itself is fine. GetResponsibleResolver starts with the first resolver's ContainsOptional, then for each later resolver continues with it whenever the previous result has no value. At the end it unwraps Value. None of that should change.

I am qualifying each call as Coroutines.ContinueWith instead of bringing back a static import, because the sibling resolver in this namespace now uses the same explicit form with Coroutines.Catch. The explicit form also makes it obvious where the helpers come from.

One trap: in the Island files the simple name Coroutines binds to the Alsanor.Coroutines namespace, which is why those calls now read Coroutines.Coroutines.Start. I have to check that in this file Coroutines really binds to the static helper class and not to that namespace. If it doesn't, I need the doubled form here too.

Other callers across the project need the same kind of fix. That covers Empty, Yield, Start and Catch calls, plus adding or dropping using directives for Alsanor.Coroutines and Alsanor.Coroutines.Unity.

Tests should pin down that the first child resolver reporting Contains true is the one used. They should also check that the later resolvers are only asked when the earlier ones decline, and that Contains, Resolve and TryResolve forward the bundle name to that resolver.